On the leaderboard screen, opening and closing the league list with the league button breaks after the period picker or a league row has been used. The click throws an exception, or the panels end up out of step, with the wrong table shown. The league list and the leaderboard table should toggle reliably whatever was clicked before.

Right now LBLeagueButton flips lbLeagueTable and lbTable from its own isLeagueTable flag. It then hides the period picker with GameObject.FindGameObjectWithTag("LBTypeFilter").SetActive(false). Tag lookup only finds active objects. When the picker is already hidden, which is the usual case, the lookup returns null and the click throws. The own flag is also a problem: LBCurrentType, and probably a league row, can hide the league table without telling the button, so the flag goes stale and the next click shows the wrong panel.

I'll resync isLeagueTable from lbLeagueTable.activeSelf just before toggling. For the picker, I'll reach it through LBCurrentType's LBTypeFilterGO reference, found by the LBCurrentType tag, so an inactive picker is still reachable. Looking that object up through its parent is another option, but the component field is more direct. TRLeagueButton has the same pattern and needs the same fix through TRCurrentRanking.TRRankingFilterGO. LBCurrentType and TRCurrentRanking also need null checks on their own league-table lookups. The test should open and close the period picker, then open and close the league list once. It should assert that LBLeagueTable ends hidden, LBTable shown, and no exception is logged.